When another alliance member answers a help request, the alliance event that fires is tagged as a new player help request, not as a response. Listeners then cannot tell "someone asked for help" apart from "someone helped," so UI and notifications react wrongly. A help answer should fire as a distinct help-response event, and the stored helper entry should have the type the request's helper list expects.

When a help answer arrives, the processor builds a helper record from helpAnswerEvent's PlayerUID and PlayerName and adds it to helpRequest.helpers. If the request belongs to the local player (helpRequest.Player == player.UniqueId), it also calls UpdatePlayerTimer. In both branches it fires an AlliancePlayerHelpRequestEventArgs with AllianceEventType.PlayerHelpRequest. That is the same type a fresh request uses, so subscribers mistake every answer for a new request. I'll fire AllianceEventType.HelpResponseReceived in both branches. The event args stay the same: alliance, request, helper UID, name, and HelpPlayerUid. Only the type says what happened. I'll keep the two branches as they are, because the timer update applies only to the owner's requests. Separately, helpers is probably a list of AllianceHelp and the local helper is a different type, so I'll cast it to AllianceHelp when adding. I still need to confirm that this conversion is valid.

Other files also need changes. HelpResponseReceived must exist in AllianceEventType, and code that listens for PlayerHelpRequest probably has to handle the new type too. A test should check that an answer to someone else's request fires HelpResponseReceived without touching timers. It should also check that an answer to the player's own request fires the same type and updates the timer. In both cases the request should end up with one more helper.